The material/product mapping code still uses its own language-state numbers and the old Write language mode. It should use the shared language-state values (DeleteRec/SaveRec) and the UserRegion mode, so that deleted mappings stay hidden and saves target the right language. The other catalogues already do this.

Right now the read loop skips a mapping only when its LanguageState equals the integer cast of DataProviderMatProdMapping.eLanguageState.Deleted. The project-wide save path only looks at languages whose mode is LanguageMode.eMode.Write. Other code is moving to DbInterfaceDotNet.Provider.LanguageState. The preset values and the new cost-assign broker already compare against LanguageState.DeleteRec. The mapping model's Save and Delete now write SaveRec and DeleteRec. If this file keeps the old enum, a record written with DeleteRec may not match the old Deleted value. It would then come back as a live mapping. I compare directly against DeleteRec rather than keep a cast to a local enum, so the writer and reader share one source of truth.

The rank code now selects languages in UserRegion mode, so the mapping save loop should do the same. Otherwise mappings and ranks would go to different languages. It still needs a check whether eMode.Write is used anywhere else. A test should show that a mapping saved and then deleted through the model no longer comes back from the read. It should also show that a project save only touches UserRegion languages.